Calls to SeqBattle's own instance methods are written inconsistently across its partial-class files. Some use a redundant `this.` prefix, as in `this.StartSP(...)` and `this.GetSkillEffect()`, and neighbouring code calls methods like `SetCharaPat` or `SetPhaseSts` without it. This makes the special-move code noisier and harder to scan. The prefix should go from these method calls, with behaviour unchanged.

Inside SeqBattle, instance methods such as StartSP, GetSkillEffect, ChkHitWeak, ChkMyClientEnemy, SetCharaPat and GetBattleMode are sometimes called with `this.` and sometimes without, even within one method. In this file, the XrayVision setup calls `this.StartSP(SP_STARTMODE.MODE1VSALL, false)`, and both the XrayVision animation preparation and the BuzzSaw bike section call `this.GetSkillEffect()`. Dropping the qualifier on a method call changes nothing in C#, because the method is resolved the same way. The one risk would be a local or parameter with the same name, and none of these methods share a name with anything in those scopes.

I'm only touching method calls, not field accesses like `this.G_SklHitID`. Fields could plausibly clash with locals, and that churn would be much larger. Calls with `this.` that I don't simplify, such as `this._XrayVision_PrepareAnimation(...)` and `this.CommonDropOtherToFilterBack(...)`, stay as they are. The same cleanup has to happen in the other SeqBattle partial files. No test is needed beyond the project compiling and the special moves playing as before.